The DirectUI collection editor in the DSkin design-time support does nothing useful right now. It returns no item types for the "Add" drop-down. It does not allow multiple selection. It creates no instances. It produces no collection form. Whatever drop-down types are assigned to it are thrown away. Designers need this editor to add, pick and create DirectUI child controls from a collection property. It should also work when it is used without an active designer host.

At the moment every member of this editor returns a default value. The DropDownTypes getter returns null, and its setter discards the value. CanSelectMultipleInstances returns false. CreateNewItemTypes returns null, and so do CreateInstance and CreateCollectionForm. A null form or item-type list will probably break the editor as soon as it opens. I plan to back DropDownTypes with its dropDownTypes field, return true for multiple selection, and have CreateNewItemTypes return DropDownTypes, so callers control which DuiControl types appear in the drop-down. The alternative is a fixed item-type array, which the sibling editor uses with its CollectionItemType. That would drop the configurable list this class clearly exists to provide. CreateCollectionForm will take the base form and give it a localized title, "DirectUI控件集合编辑器", rather than building a form from scratch.

CreateInstance needs care. The base implementation goes through the designer host taken from Context, and when Context is null, as it is outside an editing session, there is nothing to create the component with. In that case I fall back to Activator.CreateInstance, which probably requires a parameterless constructor on the item type. Otherwise I defer to the base so the component is sited properly. The new design tests focus on the smart-tag panels. A test for this editor should check that assigned DropDownTypes round-trip and come back from CreateNewItemTypes. It should also check that CreateInstance without a context yields an instance of the requested type.